Custom strains all begin from the game's own weed seeds, coca seed and pseudo, but the genetics catalog has no set list of those starting bases. Other features need to ask which bases exist and what family each belongs to. One example is working out which strain family a supplier deals in from what he sells. The catalog should build and keep that list, named from the game's own items.

The genetics catalog already builds strain items through `Ensure`, and it rolls back registry entries, `Owned`, `Inputs`, `Seeds` and `Parents` when that fails. It still has no canonical list of the native bases. I want a method that builds one `StrainRecord` for each of the four weed seeds (og kush, sour diesel, green crack, granddaddy purple), one for coca and one for pseudo as meth. Each record is named from the game definition via `Get(id).Name`. For the seeds I strip " Seed" and run the result through `StrainRules.CleanName`, so the names follow the game's own text. Each record goes through `Ensure` before it lands in `Basics`.

`Basics` gets cleared first, so a second call, for example on another save load, leaves no duplicates. If `Ensure` throws partway, `Basics` holds only the bases done so far. That is acceptable because the earlier rollback logic handles the failed one. The namespace import also changes from the Custom_Products sub-namespace to `BrateVo`, to match the other files.

A test should pin down six bases with the right kinds, and that running it twice leaves no duplicates.